The test helper that spawns a Zero body builds its pieces by hand and wires the player controller to the local user itself. That is not how Zero enters a real run. Tests should get a Zero spawned the way a player actually gets one, including having the character unlocked, so they exercise realistic behaviour.

Right now Spawn() instantiates ZeroHunter.Plugin.BodyPrefab directly. It creates a bare CharacterMaster with a PlayerCharacterMasterController and a fresh NetworkUser, points that user at PluginLoader.User, assigns the master to the body, and advances one frame with Host.Frame(). This skips whatever the normal spawn path does: survivor selection, master setup, stage placement. Anything that depends on that path is probably not covered. The hand-made NetworkUser is also a loose object the game never registered.

I'd rather route through GamePlay.Spawn(), which presumably drives the regular spawn flow, and return its gameObject. Because Zero is gated behind an unlockable, I first grant "Characters.Zero" on the local user's profile via UnlockableCatalog. Otherwise the selection could fall back to another survivor. I still need to check whether GamePlay.Spawn already steps frames, since the explicit Host.Frame() goes away. A test should confirm that the returned object carries a CharacterBody for Zero and that its master belongs to the local user.